The two forms' Load handlers still carry the designer's default names, Form1_Load and Form2_Load. The names say nothing about what each form does, which makes them hard to tell apart when reading or searching. They should be renamed to match their forms, and every reference should be updated to the new names.

In this file, Form1_Load starts the monitor, beginning with timer2.Enabled = true. The doc comment on TimeInterval also names it, because a setting of 0 makes the Timer.Interval assignment there throw. The other form has Form2_Load, which checks that the eight address and credential lists have the same count. A later comment in that form names it too, to explain why the loop can be bounded by MasterIP.Length. I want names that match the roles, so I'm going with main_Load and check_Load.

A rename alone isn't enough. Each designer file attaches the handler with this.Load += new System.EventHandler(...), and those have to point at the new names or the build breaks. The comments that mention the old names also need updating so they stay accurate. Other references to Form1_Load or Form2_Load probably don't exist, but I'll still search the whole project for them. Nothing changes at runtime, so the real check is that the project compiles and each form still runs its Load logic when it opens.